When I set the main alarm code (or another code button that writes straight to the device), every other pending edit is thrown away. This happens even if the write failed or I cancelled it. An unrelated change, such as speaker volume, no longer counts as unsaved, so the next Write skips it and the title loses its unsaved marker. Only the codes that actually reached the device should leave the pending changes, and only after a successful write. Separately, the "+" to "00" rewrite of telephone numbers skips numbers K, N and V, and the extended-config K.

Today the code-setting path builds a small ConfigFile that holds only the code fields and passes it to FormConfigReadWrite.CreateConfigWriteAll(pelladex, configFile). It shows the dialog and then calls ClearChanges() without looking at the result. That is wrong in two ways. The DialogResult is ignored, so a cancelled or failed write still wipes the pending list. And the parameterless ClearChanges() empties changedControls completely, though the dialog only wrote the few addresses in configFile. Any other edit the user made silently stops being pending.

The first fix is to act only when ShowDialog returns DialogResult.OK. For the second, I need to know which changed controls were fully covered by the write. I want to avoid keeping a separate list of "code controls" to drop, because that list would drift from whatever the caller puts into the file. The config file itself is the record of what went to the device. So I'll add an overload ClearChanges(ConfigFile written). For each changed control it renders that control into a fresh ConfigFile.CreateEmpty() via WriteFromControl. It then removes the control only if each of its blocks lies within one block of written, meaning start at or after the written block's address and end at or before its end. The same overload serves the other form that does the same code write, which gets the same OK check.

A few edge cases follow from this rule. A control with no mapping produces no blocks, so All is vacuously true and it is removed. That is acceptable, since it contributes nothing to a write anyway. A control whose bytes are only partly covered stays pending, and so does a block that straddles two adjacent written blocks. That is conservative but never loses an edit. If nothing is left pending afterwards, I call the parameterless ClearChanges() so the form returns to its clean state, which probably also clears the title marker. If something remains, the unsaved state should stay as it is.

The same file has the routine that rewrites "+" as "00" in the telephone number boxes. It handles A through J but misses textBoxTeleNo_K, _N and _V, and among the extended-config boxes it misses textBoxTeleNo_K_EXT_CFG. I'll add those. The IP-code equality check in the other form likewise skips code k and needs it added to the chain. The tagged-control list also lacks comboBoxAnswerAllIncommingCalls, which matters now that the tracking has to be accurate.

A test should read everything and change the speaker volume. It then enters "4711" as the main alarm code and presses buttonSetMainAlarmCode. It should assert that the device holds 0x47 0x11 at the Code_A address and that the form title still ends with " *". It should also check that GetCurrentConfig(true) no longer reports the code address as changed. Finally, a full Write should still send the volume.